File-type checks in the photocopy logic compare against a hard-coded "JPG" string literal, while other BLL code also scatters magic strings. We want these comparisons to use one shared, named definition of the file type so spellings stay consistent and typos can't silently break matching.

Right now the photocopy code gets `_myType` from `GetFileTypeByPath(path)` and checks it with `_myType == "JPG"` before testing `File.Exists(path)`. The literal is brittle. If another place writes "jpg" or "JPEG", the check fails silently, and nothing ties this string to what `GetFileTypeByPath` actually returns. The SpecialDocument code has the same kind of problem with the "Validate" key passed to `AddQuestion`. That is why I'm moving shared constants into a common `BLL.Consts` namespace rather than making a private constant in each class.

I'll add the `using` for that namespace and swap the literal for the shared JPG constant. The constant's value must stay exactly "JPG", because the comparison is case-sensitive and otherwise behaviour changes. I should also confirm that `GetFileTypeByPath` returns uppercase, and probably point it at the same constant. A test should check that a .jpg path still takes the JPG branch.